The GetJobMode SOAP proxy list classes, such as BoxModeList, are bloated. Each member is a property that only forwards to a private backing field, so every class runs to several dozen lines for three values. Shrink these types to plain public members while keeping the XML that the serializer reads and writes exactly as it is, so callers and the wire format don't notice.

BoxModeList holds three values: ArraySize as a short, ArraySizeSpecified as a bool, and a BoxMode array. Each one is a get/set property over a private field (arraySizeField, arraySizeFieldSpecified, boxModeField), and those accessors do nothing but read and write. XmlSerializer handles public fields the same way it handles public read/write properties, and the attributes can go straight onto fields. So I can turn each member into a public field with the same name and type and keep its attributes: Form=Unqualified on ArraySize, XmlIgnore on ArraySizeSpecified, and the "BoxMode" element name on the array. The element names and the ArraySizeSpecified pattern, which decides whether ArraySize gets written, should then carry over unchanged.

I'm doing the same thing to ToList, SmbModeList, PhoneNumberList, PhoneNumberListSip, AbbrNoList, FtpServerModeList and probably a few more list types, so the namespace stays consistent. One thing I still need to check is whether any code binds to these as properties, through reflection or data binding, because a field behaves differently there. A good test round-trips each list type and checks that the XML output matches what it produced before: repeated elements with no wrapper, and ArraySize left out when ArraySizeSpecified is false.